Several names in the game manager are unclear or garbled: the achievements service helper has a joke name, and the player-name getter has a stuttering, doubled name. Along with similar cleanups elsewhere, these should read clearly so the code is easier to follow, with no change in behaviour.

The game manager holds a `PRITEVIOServiceHelper` field called `plzHalp`. The level-loading method also declares a local of the same type and name, creates a fresh instance and calls `PostAchievements()` on it. The accessor that returns `playerName` is called `getPlayerNameName`, which looks like a typo. None of this is broken at runtime, but the names hide what the code does. I am renaming the field and the local to `serviceHelper` and the accessor to `getPlayerName`. This keeps the rename purely cosmetic. I will not switch the local to reuse the field, because that would be a behavioural change, not a rename.

Renaming a public method breaks every caller, so I still need to search the project for `getPlayerNameName` and update each call site. The same goes for any reflection or string-based lookup of that name, if there is one. The field is private by default in C#, so its rename stays inside this class. There is no real logic to test. The project must compile, and `getPlayerName` must still return `playerName`.